Interfaces that subscribe to the status provider's web status event after a session has been attached never hear about later web status changes, and switching sessions may leave stale forwarding behind. Every current subscriber, including the new Empower live apps, should receive each web status update.

When a session is attached, the status provider hooks its own `OnWebStatusUpdated` event into `SessionDetailsHandler.OnWebStatusUpdated`. Using an event as the handler copies its invocation list as it stands right then, which may be null. Anyone who subscribes to the provider afterwards, such as an `EmpowerLiveApp` calling `Start` once a UI connects, is left out of the forwarding. The matching `-=` also removes whatever the list holds at that later moment, which may not match what was added, so the old handler can keep calling stale subscribers.

I will forward through a private method that raises `OnWebStatusUpdated?.Invoke()` when it runs. Then a single stable delegate is added and removed, and it reads the current subscribers each time the handler fires. The immediate invoke after attaching stays. A test should subscribe after attaching a session, raise the handler's event and expect one call. It should then switch sessions and check that the old handler no longer forwards and that nothing fires twice.